All-day Outlook calendar appointments that already ended before the requested range still appear in the timeline, because any all-day item that started on or before the range's start day is included. Only all-day items that are actually still running on that day should appear. Separately, a COM object used while enumerating calendar items is never released, which leaks Outlook references.

For each appointment, the loop reads AllDayEvent through reflection. A timed item is accepted when it overlaps the range and has positive length. An all-day item is accepted only when FromUnshiftedDateTime(start) is on or before from.AsStartDate(dayStartShift). The all-day check never looks at the end. So an all-day event from last week, or one that ended yesterday, still passes. I am adding a second condition: the converted end must be strictly after that same start date. All-day items in Outlook probably end at midnight of the following day, so a strict comparison keeps an event that ends exactly at the range's start day out of the result, while a one-day event on that day stays in. I am keeping the existing conversion and day-shift logic and only adding the end test, and I am updating the comment to say this.

Separately, restrictedItems is enumerated through reflection, but only items and folder are passed to Marshal.ReleaseComObject afterward. I am releasing restrictedItems as well, before the other two. A test should pin down that an all-day event ending before or exactly at the start day is excluded, and that one spanning the start day is included.